When a tree is mounted below the workspace root (for example inside an xlink), exception rules in the cloaked filter are checked against the tree-relative path, not the mounted path. Exceptions under mounted paths are missed, and those subtrees stay wrongly cloaked. A root-level tree also produces an inconsistent "/" directory entry.

Right now the early-exit check calls cloakedFilter.ContainsExceptionsUnder with treeCmPath. That is the path inside the tree, while the filter rules are written in workspace terms. A few lines later the code already computes newTreeCmPath with GetMoutTreePath(treeCmPath, mountPath). So for any tree whose mount path is not the root, the guard asks about the wrong location. It returns the tree unchanged even when an exception rule sits under the mounted location. I'll pass the mounted path to the guard. The simplest option is calling GetMoutTreePath inline there. Moving the newTreeCmPath declaration above the check would also work, but either way both the check and the later processing use the same path.

In the method that builds the DirInfo list, the first entry uses treeCmPath as-is. Right after it, the code normalizes "/" to an empty string for child path building. When the root entry is "/" and children are built from an empty prefix, the keys probably don't match how other entries are compared. So I'll apply the same normalization to the root DirInfo.

Tests should cover three things. An exception rule under a non-root mount path must stop the early return. A root mount must behave as before. A "/" tree must yield an empty-path first entry.